The task chooser's options dialog has a Result areas choice of all, work only or non-work only, but picking work or non-work does not change the chooser's list. Tasks from every result area are still offered. When I narrow the chooser to my non-work areas, tasks from work result areas should disappear, and the reverse should also hold. Only tasks whose result area falls in the chosen category should remain, so that I can focus on one side of my life.

Today, TaskChooserTaskEntry.IsSelectable decides which tasks the chooser offers. It drops tasks that are completed or cancelled, tasks deferred past today, tasks whose target start date falls after DateTime.Now plus the options' TimeWindowLimit in minutes, and milestones unless the options include them. It never looks at the options' ResultAreaCategoryFilter, so the Result areas choice in the options dialog is probably stored but never applied. That is the cause of the problem.

I plan to add one more rejection to IsSelectable. When the filter is anything other than AllResultAreas, I map WorkResultAreas to ProjectDataSet.WorkCategoryId and the non-work value to ProjectDataSet.NonWorkCategoryId. A task is then rejected if its DirectResultArea is null or has a different CategoryId. Putting the check in IsSelectable keeps all the selection rules in one place, rather than filtering a second time in the view. A task with no direct result area is dropped under either narrowed filter, because it belongs to neither category. It stays visible under AllResultAreas. I also need to update the summary comment on IsSelectable to mention result areas.

The test builds two result areas: "Office" in the work category with one task, and "Home" in the non-work category with another task. It opens the task chooser and confirms the work task is listed. It then drives TaskChooserForm through the TaskChooserOptions menu, selects the non-work option in resultAreaFilterList, and confirms with OK. Finally it checks that the work task is gone and the home task remains.